The class delete handler decides whether deletion is allowed from the ispower value in the request URL. A visitor who is not signed in can remove a channel class by sending ispower=1. Deletion should depend on the signed-in user's real delete right, as it does for the manage page.

Today Channel_Class_Del only compares context.Request["ispower"] with "0". That value is written into the link by GetPowerStr on the manage page, so the handler has no judgement of its own and trusts whatever the caller sends. It also calls ToString on the parameter, which probably fails when ispower is missing. I want the handler to run the same rights check itself: PowerTree.PowerPass.isPass("012002003", PowerType.Delete). I will confirm that GetPowerStr uses that code too. That check reads the session, and a plain IHttpHandler gets no session. So the handler must also implement IReadOnlySessionState. Read-only access is enough because it only reads the user's rights.

The ispower parameter can stay in the links. I will update the GetPowerStr comment to say the handler no longer trusts it. The test should pin both sides. A fresh, unauthenticated SiteClient requesting the delete URL with ispower=1 must leave the class listed on Channel_Class_Manage.aspx. After that, the signed-in admin following the real link must still delete it.